A few Unity scripts set their enum defaults with a bare `0`: the pending chapter in `Progress`, the chapter on `RestartChapterBtn`, and the quality on `QualityBtn`. A reader has to look up which member that is. Some `foreach` loops also name a single button `btns`. I want the defaults to name their enum member and the loop variables to read as one button, with runtime behaviour unchanged.

Today `Progress._loadChapter` starts as `0`. The comment near `StartFromChapter(_loadChapter)` says that if the ad-watched callback arrives without a prior click, "chapter 0" is started. That tells nobody which chapter that is. I read it as `ChapterNumber.Continue`, so I'll write the member name in the initializer and in that comment. `RestartChapterBtn._chapter` gets the same treatment. `QualityBtn._quality` becomes `GameQuality.Normal`. This only keeps behaviour if `Continue` and `Normal` really are the zero-valued members. I still need to check both enum declarations. If either holds a different value, the default quietly changes. I'd rather learn that than hide it behind a cast.

`RestartChapterBtn._chapter` and `QualityBtn._quality` are serialized, so prefabs and scene instances keep whatever the Inspector already stores. For those two, the initializer only matters for newly added components or a Reset; `Progress._loadChapter` is private and not serialized, so its initializer sets its runtime starting value. The `btns` to `btn` rename in `Subscribe`, `UnSubscribe` and `QualitySelector.OnDisable` is purely cosmetic.

A useful check: trigger the watched callback with no chapter clicked and confirm it starts Continue. Also check that freshly added buttons default to Continue and Normal.